The quick-fight test spells out the whole end-of-race script inline: four gear shifts with waits, then waiting for the result panel and dumping the screen. Other race tests probably need this same sequence. It should be written once and reused, so that changing the shift timing means editing one place.

Today the random-race test in QuickFightTests builds its script by concatenation. After "wait 12" it clicks UI_carDial1/Speed/btnShiftUp four times, waiting 3, 3, 4 and 5 after each click. It then runs "until UI_carResult/panelResult", "wait 2" and "show". Only after that does it assert on raceType, myCarIco and resultIco. That tail has nothing to do with this test in particular; it is just how any race gets driven to the result screen. Session already holds shared script pieces such as LogIn, so a new constant there, ShiftToTheResult, fits better than a helper method local to this class.

The constant keeps the same clicks and waits, so the race should play out as it does now. One difference is that it ends "show\n" where the inline script ended with a bare "show". I still need to check that the script runner ignores a trailing empty line. Other tests that repeat this block should probably switch to the constant as well. The existing assertions on the shown output would fail if the sequence no longer reached the result panel.